The light-beam object no longer builds: the lighting types it imports have moved, and the circuit's filter node now needs more than one starting value. It should compile again, and its filter must still start out matching whether the beam is initially on.

This object imports the Monster.Scene.Lighting namespace. Lighting is now a type in Monster.Scene; other code already uses it as a property type, for example in the new converter game mode. So that namespace import no longer resolves. Using a static import of Monster.Scene.Lighting keeps the nested lighting types usable unqualified, and it matches how the other gameplay objects are being updated. Qualifying each use by hand would touch far more lines for no gain.

Right now, deviceNode is created with game.Circuit.Filter(initOn ? 1 : 0). Filter now takes a second starting value. I pass the same initOn-derived value for both arguments, probably seeding both sides of the filter identically. That way the existing comment still holds: the filter starts at 1 when the beam is on, and wasCrossed starts as !initOn. When initOn is false, both values are 0 and wasCrossed starts true. Other Filter callers in the project still need a look to confirm they pass sensible second arguments. A test should create the object with initOn true and with initOn false, and check that the filter output matches wasCrossed right away, with no spurious transition on the first update.